Approving or updating an insured claim application through InsuredExamineUpdate gives the caller no feedback. The caller cannot tell whether the state actually changed or whether nothing happened because the stored state already matched, for example after a duplicate or concurrent approval. Callers need a clear signal of whether the update took effect, so they can report it to the user or skip follow-up work.

Right now InsuredExamineUpdate returns void. It opens a transaction, reads the stored application with ProblemInsuredApplyDao.GetById, and only updates and writes a history record when the stored State differs from the incoming one. Otherwise it just finishes. Exceptions roll the transaction back and go to ExceptionHelper.HandleException, so from the outside a no-op, a real update and a handled failure all look the same. I want to return an int: 1 when the update and history insert ran, 0 otherwise. I set the value right after the DAO update inside the state-changed branch and return it after the try/catch. Because the catch path falls through, a failure before the DAO update yields 0 but a failure after it still yields 1, unless HandleException rethrows; I should check that. An int keeps the return shape simple, probably in line with other service methods, and leaves room for more codes later.

The IInsuredProblemService signature has to change to match, and every caller needs a look, since void callers still compile but callers that want the signal need updating. I'm also making the class partial so related code can live in a separate file. Tests should check that a changed state returns 1 and writes history, and that an unchanged state returns 0 and writes nothing.